Settings kept in INI files do not read back under Mono. GetPrivateProfileString returns a count, but the string that ReadColorBooks receives stays unchanged, so stored colour-book values are lost. Reading INI values should behave the same under Mono as on Windows.

The Win32 helper declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt with CharSet.Auto. The output buffer is passed as a plain string, sString, and the call relies on the native side writing into that string's memory. On Windows, Auto resolves to the wide entry points. The string is then handed to the native code in place, so the value written into it reaches ReadColorBooks. Under Mono, Auto means 8-bit. The marshaller converts into a temporary ANSI copy, the native code fills the copy, and the caller's string never sees the result.

My fix is to declare all three imports with CharSet.Unicode. That is what Auto already means on Windows, so Windows behaviour does not change. Another file has a similar Win32 class, with only GetPrivateProfileString and WritePrivateProfileString, feeding GetIniString, and its two imports get the same change. A test should write a value, read it back through ReadColorBooks under Mono, and check that it matches.